In the options screen, turning background music off leaves the gold bar mode track playing. The screen also shows the click and destroy shaking toggles as neither ON nor OFF when their strength is any positive value other than 1. Both should reflect the real state.

When isBGM goes from 1 to 0, the toggle stops the idle, fever and challenge tracks through AudioManager. The comment says that covers every background track, so it doesn't matter which one is playing. Gold bar mode has its own background track, and it is not stopped, so music can keep playing after the player turns BGM off. I will add a call to AudioGoldBarModeStop next to the other stops and correct the comment to say four tracks. I'm probably right that AudioManager already has that stop method, but I'll check.

For the shaking labels, the ON branch checks shakingClick == 1f and shakingDestroy == 1f. Any other positive value, or a float that is close to 1 but not exact, leaves the text unchanged. Changing the check to > 0f covers every positive value. A test should check three things: turning BGM off while gold bar mode music plays silences it, a value such as 0.5 shows ON, and 0 still shows OFF.